On the SYRONIX form, the label that reads "Timer_Pulse_Output4(0 to 15 Sec)" sits in code under the misspelled field name limerOut4. Its sibling label is called timerOut3. The typo makes the code harder to search and read: anyone looking for the output‑4 timer label by its natural name won't find it. It also sits oddly next to the other controls. The field should get a name consistent with its neighbours. Nothing visible on the form should change: same text, font, position, size and tab order.

Right now the designer code declares a Label field limerOut4. It builds it in the component setup, sets AutoSize, a bold Segoe UI 10 font, location (404, 193), size (232, 19), TabIndex 21 and the text "Timer_Pulse_Output4(0 to 15 Sec)", and adds it to the form's Controls. The name is clearly a slip for timerOut4. The matching label for output 3 is timerOut3, with TabIndex 20 and the same text pattern. The Name property string also says "limerOut4".

I'm fixing it by renaming the field outright to timerOut4 in every place it appears in this designer file: the construction, the property block and its comment header, the Name string, the Controls.Add call, and the private field declaration. The alternative would be to leave the field alone and only change the Name string, or to add an alias property. That would keep two names for one control and not fix what people actually read and search for. Since this is designer-generated code, I want every occurrence to match, so the designer keeps loading the form cleanly.

All the layout values stay exactly as they are, so the form should look identical. What still needs a look is the rest of the project. The code-behind partial class, or anything else, might reference limerOut4, for example to show or hide the label when out4 is toggled. Any such use has to be renamed too, or the build breaks. The compiler will flag these, so a full build is the real check. Anything that looks up the control by its Name string at runtime would not be caught that way and needs a quick search. In the same pass I'm also tidying the config helper: it gets a clearer variable name for the eUrl attribute node and drops an unused local there.

No behaviour changes, so there is little for a unit test to pin down. The useful check is that the project compiles and the form opens in the designer without errors. At runtime, the output‑4 timer label should still appear in the same place with the same text, next to time4.